In the XRV command and polling code, several local variables have misleading names. The string holding a message read from the coms port is named as if it were a command, not a reply. In the button click handler, the flag that decides whether a command gets sent has a name unrelated to that role. So does the flag that records whether the max mA setting succeeded. Give these locals names that say what they hold, so the handler and the polling loop are easier to read and maintain. Behaviour stays the same.

In the polling path, the result of Coms.Receiver(UserSettings.ComType) goes into varyingByteCmd. If it is not empty it goes to ParseCommand and gCommError resets to 0. The value is whatever reply came back, so I'll call it reply, which fits the existing comment that any non-empty reply resets the missed-reply count. In fnAllButtonsClicks, IfElseDesc starts true and is set to true again. It is cleared for Switch controls other than FactoryConfigs and UserConfigs, and it gates the switch that builds and sends commands. Its real meaning is "send a message", so SendMessage. BypassComsPort holds the return of fnMaxmA() and, when true, leads to fnmASet(). Nothing in that branch bypasses the port; it means the max mA setting took effect, so MaxmASet.

I'm only renaming here, not restructuring. The redundant second assignment of SendMessage = true stays, because removing it is a separate cleanup. I also won't touch the helpers that set UserInteruptCmd and CmdArgs. These are locals, so nothing outside the two methods refers to them. I still need to check every use inside the methods, including parts of the switch I haven't traced, so that no old name is left behind.

Behaviour must be the same. The build succeeding is the main check. After that, a quick test: an empty receive should still take the else branch. A non-FactoryConfigs/UserConfigs switch should still skip the send switch. With btn_MaxmA on, fnmASet should still run only when fnMaxmA returns true.